Every asynchronous API call in ApiClient.ze creates its own dedicated background thread. Under many requests this leaks threads and adds startup cost. Requests should run on the project's shared background execution instead, still reporting results to the owner's UI thread through ok or fail.

Right now ze builds a new Thread for each call, marks it IsBackground, and starts it. That thread runs Post and then Deliver, which hands the answer to ok or fail on the owner's UI thread. A raw thread per request is costly and bypasses whatever scheduling the rest of the app uses. The project already has UiDispatcher.Async, so I want the same lambda to run through that helper instead of spinning up a thread by hand. After that, System.Threading is no longer used in this file and its using can go.

I should check that UiDispatcher.Async really runs work off the UI thread. If it posts to the dispatcher, then Post would block the UI. That check matters more than anything else here. A test should confirm that ze returns before Post completes, and that ok or fail still fire on the owner's thread.